Converting between Cartesian and GDI coordinates gives wrong answers. Both directions mirror a point about half the control's height instead of the full height, so a Cartesian origin at the bottom lands mid-control. The Cartesian origin should map to the control's bottom edge.

Right now SelfGDIFromCartesian and its inverse CartesianFromSelfGDI both return a point with Y set to ctl.Height / 2 - pt.Y. The comment on the method describes Cartesian as having its origin in the lower left corner and GDI in the upper left. With that convention, Cartesian y = 0 has to become GDI y = Height. The current formula puts it at Height / 2, so every point converted to GDI is shifted up by half the control. The comment's claim that the mirror is its own inverse still holds for the full-height form, so both methods can keep sharing one formula. I only need to drop the halving in each. The centre-origin conversion below has its own logic, and I am leaving it alone.

A test should check both directions on a control of known height. With a height of 100, Cartesian (5, 0) should come out as GDI (5, 100), and GDI (5, 70) should come out as Cartesian (5, 30). Callers that relied on the half-height offset probably need a look.